The pulse-brightness action still calls the old lowercase entity, ticker and tween methods. Those APIs have been renamed across the project, so this file no longer builds against them. It should use the current names and keep its behaviour: pulse the mesh for the configured duration, then stop it. On level reload it should still tear down the pending job and the tween.

Right now, once `checkAllConditions` passes, the action fetches the `MeshAnimation` and `Events.TweenManager` components via `entity.getComponent`. It builds a mesh-animator tween and registers it under `str_pulseBrightness` and with `EditorFactories.TweenManager`. It then schedules a "stopPulse" job on `Globals.SecondaryTicker` for `myDuration` that deactivates and destroys the tween. A destroy handler on the animator cancels that job and tears the tween down, which matters on level reload. Elsewhere in the codebase the same migration renames `getComponent`/`get` to `GetComponentById`. Ticker scheduling calls (`schedule`, `YIELD`, `addDelayed`) become `CreateJob`, and this file has to follow so it keeps compiling.

I'll swap in `GetComponentById` for both component lookups and `CreateJob` for the scheduling call, with the same arguments. `tween.activate(false)` becomes `tween.Stop(false)` in both places. The `cancel(idJob)` in the destroy handler needs its counterpart in the renamed ticker API. Other call sites map their job teardown to `AddJob`, but I still need to confirm what `AddJob` does with an already-scheduled job before relying on it here. `ccl` is still dereferenced without a null check, so that stays unchanged. A test should check that the tween stops after `myDuration`. It should also check that destroying the animator early leaves no stale "stopPulse" job running against a destroyed tween.